The level's new-item picker shares the level's asset list of new items, so anything it removes from its own choices probably also vanishes from that asset list. Other code and tests look weapons up there by name. The picker should get its own list and leave the asset list whole.

When the level is built, UI_PickNewEquipment gets prefabs.NewItems itself as its AllAvailableEquipment, so the picker and the level's assets hold the same object. I still need to check how the picker uses that field, but it probably narrows its choices by removing entries, for example items already taken or maxed out. With one shared list, that would strip entries from Level.Assets.NewItems too. A lookup such as Single by name, like the new rule tests' Give helper, would then fail later in a session or when tests run one after another.

I would rather copy the list once, at the point where the picker is wired, than change the picker. Building a new List<GameObject> from prefabs.NewItems works whether NewItems is an array or a list. The prefab references stay shared, and only the container becomes the picker's own. A test should pin down that after the picker removes choices, Level.Assets.NewItems still holds every item, for example that Give can still find "Meat Daki" by name.